The ReBase command class uses cryptic names: a field `_px` holds the chosen base point, and the prompt helper uses a parameter `p` and a local `ctr`. Readers have to trace the code to see what these hold. Give them descriptive names so the command reads clearly. Keep the command's behaviour exactly the same.

In BasePointModificator_cmd, the point the user picks is kept in `_px`. askForBasePoint fills it from a PointSelector local called `ctr`, built with a prompt string passed as `p`. Evaluate then passes `_px` as NewOrigin to BasePointModificator, and the initialization check copies it into a nullable. None of these names say what the value is. So I rename `_px` to `_basePoint`, the parameter to `prompt` and the local to `selector`, which fits the NewOrigin property it feeds. This is a pure rename inside the class, and all three are private or local, so callers are probably not affected. Part of the same naming cleanup touches other files, such as the `runer` field becoming `runner` and `_p` becoming `_newOrigin`, and those are handled there.

The rename leaves an existing oddity alone. The nullable check on the base point can never fail, as the existing comment says, because Point3d is a value type. Removing that check is a separate change and does not belong in this rename. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding. A quick manual ReBase run should still move the origin to the picked point.